Two dialog-layout tests locate the "labelText" label on the question form with a hand-written Controls.Find/OfType/Single chain. Buttons in the same tests are already found through the shared Setup.Find helper. The scroll check also spells out an explicit type test followed by a cast. The tests should read consistently and more compactly, with no change in what they assert.

The exception-dialog test and the long-question test each search the form for "labelText" inline, using q.Controls.Find("labelText", true) followed by OfType<Label>().Single(). In the same lambda, button2 is found with Setup.Find<Button>(q, "button2"). I want the label lookup to use Setup.Find<Label>(q, "labelText") as well. I'm assuming that helper does a recursive search for a single control of the given type; I should check its implementation so the lookup stays recursive and still fails loudly if the name is missing or duplicated.

The scrolls expression currently tests `text.Parent is ScrollableControl`, then casts to read AutoScroll, then compares text.Height to the parent's ClientSize.Height. I'll change it to `(text.Parent as ScrollableControl)?.AutoScroll == true` combined with the same height comparison. The two forms agree in every case. A null parent or a parent that isn't scrollable gives null, which is not true, so the result is false. Otherwise the result is whatever AutoScroll holds.

No production code changes. The existing assertions on scrolls, whole, and height already pin the behaviour, so the tests should pass unchanged.